Forms in the suite can only show a message by passing every piece (title, text, event code, buttons, icon, sound) in code. We want to show a message by its key instead, taking these from the shared message data file in the user's configured language, or in the first language the file has for that key when it has none for the user's. Placeholders such as {0} in the title and text should be filled from arguments. Message windows also need a real OK/Cancel choice. Today OKCancel shows only OK, so the user cannot back out of such a message.

MessageForm builds its buttons from the MessageFunction. YesNo gets No and Yes, and every other value falls into Case Else with a single OK. A message defined as OKCancel therefore gives the user no way to cancel. I am adding an OKCancel case that adds Cancel first and OK second, the same order YesNo uses with No before Yes. The class summary says closing the window counts as No for YesNo, and I am extending it to say Cancel for OKCancel. I still need to confirm in the close handling that Cancel is the result when the window is closed.

Message text also needs to live in data. A shared ShowMessageByKey in MessageForm loads Messages.xml from UI.Localization.MessageXmlPath and collects the Message elements whose key attribute matches. It prefers the one whose language equals UI.Localization.MessageLocaleID and otherwise takes the first. The title and the trimmed element text are both passed through String.Format with the arguments. The function, icon and sound attributes are parsed into their enums with Enum.Parse, and then everything goes to the existing ShowMessage, so no display logic is duplicated. Putting this in MessageForm rather than in each form lets the new StandardForm base simply delegate to it.

Some edge cases need a decision. An unknown key leaves the list empty and First throws. That exception is a loud failure, which I prefer to showing a blank message, though callers should know about it. A misspelled function, icon or sound attribute makes Enum.Parse throw. A language attribute that is missing or not a number would break the CInt call. Literal braces in the stored text must be doubled, or String.Format will fail. The file is read again on every call, which is fine for occasional dialogs. Tests should pin down: the language match, the fallback to the first entry, argument formatting in both title and text, OKCancel showing two buttons, and what happens with an unknown key.